The script that fades objects standing between a target and the viewer gets two things wrong. Objects beyond the viewer, not between the two, also get faded. And while any wall is still in the way, a wall that has moved out of the line stays faded. Only what is truly in between should be see-through. Anything else should get its full alpha back at once, and this should not fail if a faded object has since been destroyed.

Right now, Physics.RaycastAll starts at go's position and points toward transform.position, but it has no length limit. So it keeps going past this object and picks up colliders beyond the viewer. Each renderer it hits gets added to _ObstacleList and set to alpha 0.15. Nothing in the hit branch ever takes an entry back out, so restoring probably happens only in the branch for no hits. That is why one wall stays faded for as long as some other wall is still hit. The simplest fix for overshooting is to cap the ray at Vector3.Distance between the two positions. I keep the single RaycastAll rather than adding a second query.

After the new hits are faded, I walk _ObstacleList backwards so RemoveAt is safe. Any renderer that no hit's collider maps to gets alpha 1 and is removed. Array.FindIndex probably needs a System import, so I should check that. A faded object may have been destroyed since, so SetMaterialsAlpha returns early on a null renderer, using Unity's overloaded null check. The test should set up two walls in between and a box beyond the viewer. It checks that both walls are at 0.15 and the box is at 1. Then it moves one wall aside and checks that this wall is back to 1 while the other stays at 0.15.